When a character respawns in PvP with an end time supplied, the wait comes out too short because the immunity duration is subtracted as well. For example, an end time of 103 at server time 100 waits nothing instead of 3. The wait should last exactly until the given end time.

DoSpawnCharacter has two paths. With no EndTimeInput (left at negative infinity), it yields for _config_immunityTime. With an end time, it computes the wait as EndTimeInput minus the sum of DataManager.ServerTime and _config_immunityTime, and only yields when that is positive. So the immunity period is taken away from the time the caller asked for. With an end time of 103, a server time of 100 and immunity of 3, nothing is waited at all. The caller has probably already worked out the exact moment to resume, so subtracting immunity again cuts the wait short twice over.

I'll make the wait simply EndTimeInput minus ServerTime and keep the "only if positive" guard, so past end times still wait nothing. I'll update the summary and the inline example to match. The no-end-time branch stays as it is. A test should pin down end 103 at server 100 waiting 3, an end time at or before server time waiting nothing, and the default still waiting the full immunity time.